SizeUndoAction reads and writes a BraceElement member called `admi`. The name says nothing, which makes the undo/redo of a brace's size hard to follow. The member should be renamed to say what it holds, the start size, and undo and redo should behave as they do now.

SizeUndoAction snapshots two values from the BraceElement it targets: `admi` into UndoWidth and RedoWidth, and Scale into UndoHeight and RedoHeight. Undo writes the Undo pair back onto the target and Redo writes the Redo pair. The name `admi` is unclear. It is paired with Scale as a "width," so it is probably the brace's starting size. I am renaming it to StartSize on BraceElement and updating this class to match. The same kind of cleanup is happening elsewhere, where `alla()` becomes Count() and `alkz` becomes items.

This is purely a rename. The constructor still captures the same two values into both slots, and Undo and Redo still assign them in the same order. I am not changing logic here, even though the Width/Height property names are a loose fit. Every other reader or writer of `admi` on BraceElement still needs to be found and updated so the build passes. A test should resize a brace, undo it, and redo it, and check that StartSize and Scale come back to the captured values each time.